In the active-skill handling for Axies, the DestroyStar and DestroySun branches store the amount of resources to destroy in a local named as if it were a gain amount. Readers misread these branches as granting resources. The name should describe what the value is, and game behaviour should stay exactly as it is.

Right now the DestroyStar and DestroySun branches round processedFactor into a local called gainResAmount. They then build a BoardModifier with that value in the second or third slot and merge it into destroyResources. The name looks copied from a gain-resource branch. Since every use ends up in destroyResources, "gain" points the wrong way for anyone tracing how much a skill takes from the board. I'm renaming the local to destroyAmount in both branches. Each declaration lives inside its own else-if block, so the same name in both causes no conflict. The rounding, the slot positions in BoardModifier and the merge all stay as they are.

I'm not pulling the branches into a shared helper or changing the constructor call. This is a naming cleanup only, alongside similar renames elsewhere, and it should not alter behaviour. No new test is needed. Existing checks that DestroyStar and DestroySun put the rounded factor into the right BoardModifier slot should still pass unchanged.